The pixel-to-physics-world scale factor of 20 is hard-coded as a bare literal throughout the game objects, in both directions of the conversion. It should be defined once and shared, so the ratio can't drift between objects and can be tuned or changed safely in one place.

This object turns its marker position, plus a rotated pivot offset, into a Box2D body position by dividing by 20f. Each update it turns the body position back into pixels by multiplying by 20f. Vehicles, spawn points, the watcher's raycast, pebbles and smashers all repeat the same literal, sometimes written 20, 20f or 20.0f. If any one site ever differs, rendering and physics quietly fall out of step. I'm pointing every site at a single static, GameInstance.PhysicsRatio, because all objects already depend on GameInstance. A per-object field or a helper on Marker would not fit objects that build bodies from spawn positions with no marker.

The value has to stay 20 so that tuned physics, such as pebble density and the vehicle's move boost impulse, behaves the same as now. Other places that use 20 for this purpose, probably level loading or debug drawing, still need a look. A test should check that converting a position to physics space and back returns the same pixel position.